The shared validation and reading helpers for agricultural and livestock requests are awkward to call. The common validation takes both request types and relies on one of them being null to decide where to read the policy and name from. The common reader makes every caller pass the object's type alongside the object itself. This coupling means adding another request kind or calling the helpers from elsewhere requires more branching and null juggling. The helpers should take only what they actually need, and validation behaviour and error messages must stay exactly as they are.

Right now `ValidarComunes` receives a `SolicitudAgricola` and a `SolicitudGanadero`. It checks which one is non-null, then pulls `CvePoliza` and the concatenation of `ApPaterno`, `ApMaterno` and `Nombre` from that one. After that it only works with those two strings, reporting an empty policy or an empty name to the error grid. The two call sites pass `(sol, null)` and `(null, sol)`. That signature encodes "exactly one of these is set" without enforcing it. If both were null it would throw on `ganadero.CvePoliza`. It also ties the helper to exactly two concrete classes.

`LeerComunes(Type tipo, object sol)` has a smaller version of the same problem. Both callers pass `sol.GetType()` and `sol`, so the first argument is always derivable from the second. It is redundant, and it gives a caller a way to pass a mismatched type.

For validation, I'll have `ValidarComunes` take the two strings it really uses, `poliza` and `nombre`. Each caller builds them from its own typed `sol`. Another option would be an interface or base class exposing `CvePoliza` and the name parts. That is probably cleaner long-term, but it means touching the model classes, and this refactor should stay within this file. Passing strings keeps the helper ignorant of request types entirely.

For reading, `LeerComunes` will take just the object and compute `tipo` internally with `GetType()`. The reflection loop over the `propiedades` array stays as it is. The concatenation at the call sites has to match the old expression exactly: `ApPaterno + ApMaterno + Nombre` with no separators. That way the empty-name check fires under the same conditions as before. One subtle point is that concatenating null strings in C# yields "". So a request with all-null name parts still produces "" and still triggers the error, just as before. The policy is compared directly to "", so a null `CvePoliza` still does not count as empty. I'm keeping that behaviour unchanged rather than quietly altering validation.

Nothing outside the two validation methods and the two reader methods calls these helpers, as far as I can tell. That is worth a quick search, though, since they are private and the compiler will catch any miss. A test should run a row through both the agricultural and the livestock validation paths. One row should have a blank policy and one a blank name. The test should assert that the same "Columna 1." policy-empty message and the name error appear as before, and that a fully populated row adds no common errors. Another check should confirm that `LeerComunes` still fills `CvePoliza`, the name fields, CURP/RFC and `Cedula32D` on both request classes via reflection.